The character-stage sweep result popup duplicates almost all of the main-stage sweep result popup: the reward tallying, the item slots, the pooling and the close sound. Every fix has to be made twice. It should reuse the main popup's behaviour and differ only in its pool tag and what happens on close.

Popup_StageSweepResult and Popup_CharStageSweepResult have the same fields: gold/exp texts, item slot template and close button. They also share the same CreateReward loop over Player_Stage_Sweep loot and the same pooled spawn/despawn. There are only two differences. The char version uses its own pool tag "CharStageSweepResult_ITEM_TAG". On close it closes CharStageSweepResult and then calls RefreshStageInfo on CharStage_Main. I'll make the char popup subclass the main one. This keeps the prefab wiring and avoids a separate shared component.

For that, the base needs two extension points. ITEM_TAG is currently a private readonly field, so I'll turn it into a protected virtual property. The panel-closing part of OnClickFunction moves into a protected virtual Close. The close sound stays in the click handler, so both popups still play SE_Close exactly once. I keep the two tags distinct so the pooled slots stay separate.

Start and the other methods stay private or override GamePanel. Start is a private Unity message, but Unity probably still invokes the base class's Start on the subclass; I should confirm the close listener still registers. The char prefab's serialized fields should bind to the inherited public fields, but that needs checking.

A test should confirm that closing the char popup closes the right panel, refreshes the stage info, and despawns its own items.